The doc comments on ProfileSelfWeight carry opaque tags such as "¬Pf#1", "¬Pf#7" and "¬Pf#17". A reader has no way to resolve them, and they clutter the generated API documentation. The comments should read as plain prose and keep their meaning.

Three XML doc comments in ProfileSelfWeight carry these markers: the type summary, the summary of the per-square-metre re-expression against a published figure, and the summary of the precision-bounded agreement check. The surrounding sentences already say what matters, so the tags add nothing a reader can use. On the agreement check, the tag sits inside a parenthetical with the note that the result is never rounded to "agrees" beyond the printed precision. That note is real content. I want to keep it and drop only the tag and the dash that joins it.

I'll delete the tags in place and leave the wording otherwise alone, rather than rewriting the summaries. This only touches comments, so behaviour doesn't change and no test is needed. Other files probably carry the same ¬Pf markers, so I should search the project for them and clean those the same way. Any cref or paramref these comments point to has to stay intact.